Continuous-recharge sign-in panel code still reaches the recharge module through the `DrareBex` entry point, while the rest of the plugin code is moving to `PluginMM`. Claiming a day reward and claiming a cumulative-day award should go through the same shared entry point.

Right now the click handler for this panel does two things. When the id is "Got", it reads the `PackLianXuVC.LianXuVCDetail` from the sender and calls `SendGetReward(sortid, data.cond_num, m_data.day_num)` on `DrareBex.chargeconu.model`. For a "daycircle" id, it opens a tip whose confirm delegate calls `SendGetTotalAward(sortid, info.total_day_num)` on that same object. Other logic classes, such as the lian jin activity, are switching their `packageControl`, `shop` and `ope_act_comm` accesses over to `PluginMM`. So this file is left pointing at the old root.

The smallest fix is to change the root in these two calls. Arguments, conditions and delegate shape stay as they are, so the behaviour does not change. I'm not adding a local alias or any kind of wrapper, because the other files do plain substitution and I want to match them. I still need to check that `PluginMM` exposes `chargeconu` with the same `model` type, and that no other references to `DrareBex` remain in this file. A test should check that pressing "Got", and confirming the daycircle tip when `info.status == 1`, still sends the same requests with the same values.